Several public methods on Technical_Indicators have names that say the wrong thing. Plot_Stochastic, Plot_WilliamsR and PlotMovingAverageSlope draw nothing. They only return lists of indicator values, yet the names sit beside plain ones like RSI, ADX and CCI. IsRisingTrend reads like a yes/no question, but it returns "UP", "DOWN", "SIDEWAYS" or "". On the form side, DetectRisingTrend actually adds a trend arrow annotation. These names mislead anyone reading the callers or the tests. I want names that describe what each method does, with every caller and test updated and behaviour left exactly as it is.

Technical_Indicators is a set of static methods that each return a List<float> or a string. Most are named for the indicator itself, such as SMA, EMA, RSI, ADX, CCI and OBV. Four do not follow that pattern. Plot_Stochastic and Plot_WilliamsR carry a "Plot_" prefix, though they only compute %K and Williams %R over the period, with NaN for the first N − 1 days. PlotMovingAverageSlope only averages slopes. IsRisingTrend returns one of three direction strings, or "" when there are fewer than two values, which is not the boolean its name suggests. The form method DetectRisingTrend looks up that direction and places a ▲, ▶ or ▼ annotation in a chart area. I plan to rename these to Stochastic, WilliamsR, MovingAverageSlope, TrendDirection and ShowTrendArrow. I am renaming them rather than adding wrappers or keeping obsolete aliases, because these names are only used inside this project and a second name would keep the confusion alive.

This is a rename only, so signatures, bodies and doc comments stay the same. Callers that need updating include the Williams %R chart code for both companies, the stochastic series code for both companies, the method that calls DetectRisingTrend for Area1 and, when Company_2 is set, Area2, and the line in ShowTrendArrow that calls the trend method. The integration tests that build expected series for "SO", "Williams%R" and "Moving Average Slope" and pick the arrow glyph also need updating. There are probably other call sites in files I haven't touched yet, so I'll let the compiler find them.

The unit tests keep their numbers exactly as they are, so they check that behaviour is unchanged. The stochastic and Williams %R sequences on the small high/low/close fixture stay the same. Both moving-average-slope cases stay the same, including the one where period 200 is longer than the data. TrendDirection is still expected to give UP and DOWN, SIDEWAYS for the nearly flat series, and "" for a single usable value.